When a user closes the order form and chooses to save, but the save is refused (for example because a special product is not the only item in the order), the form should stay open with the cart intact. Nothing should be written, and the dialog should not report OK to its caller. This behaviour needs a test to guard it.

The test suite covers the order form through helpers like Seed, OpenOrder, AddToCart and a Dialogs stub whose EndChoice picks the close-prompt answer. Nothing yet covers a save that fails during close. The refusal I can trigger is the special-product rule: a product marked with IsHighlight = 99 must be alone in its order. So I set that value on product 1 in both tblProduct and tblCustomerGroupProduct, since the customer-group row probably overrides the base product. Then I put products 1 and 2 in the cart, answer "rdSave", set DialogResult to OK and call Close.

The test should check three things. No row reaches tblOrderList. The form is still visible. DialogResult is no longer OK, because otherwise a caller using ShowDialog would take the order as saved. I hide the form at the end so the fixture doesn't leave a live window. If the close handler does not currently cancel the close and reset DialogResult when the save fails, it will need that fix. I still need to check this.